The screen saver does not hold up over long runs, and two of its effects are broken. Every transition leaves drawing surfaces, device contexts and images allocated, so memory and GDI handle use keep climbing until drawing fails. The info label's text colour is worked out from the wrong spot, or from nothing at all, so it often does not contrast with the picture behind it. The blur effect throws as soon as a colour channel sum passes 255. The screen saver should run indefinitely with stable resource use, keep the info text readable, and blur the picture without crashing.

The first contrast routine copies the area behind `lblInfo` into a memory DC and samples pixel (10,10). The source Y it passes to `BitBlt` is `labelLocation.Y + labelLocation.Y + y`, so the label's offset is counted twice and the sample comes from below the label. It also frees `dC2` with `DeleteDC` and the screen DC with `ReleaseDC(null, dC)`. Both DCs probably come from window handles, which would explain releasing `dC2` against the label's handle and `dC` against `hwnd`, but I still need to confirm where each one is obtained. `SetInfoTextContrastColor` is worse. It creates a compatible bitmap and selects it, but never copies anything into it, so `GetPixel` reads an empty bitmap and the colour is always the same. It also never deletes that bitmap and releases the picture box DC with a null window.

The steady growth comes from the transitions. `Image.FromFile` loads two files, and only the `FixedSize` copies are used afterwards, so the originals can be disposed straight away. In the wall transition the frame `Graphics`, the frame `bitmap`, the first file's copy and the outgoing `image3` are never disposed. The loop also passes `pictureBox.Image` as the "old" picture. When the loop shows the rendered frame, that means it feeds the previous frame back in rather than the picture that was on screen before the wall. Passing `image3` keeps the source fixed, and that also makes it possible to dispose `image3` once the loop ends. `WallBackgroundImage` allocates from a `new BufferedGraphicsContext()` that nothing ever references again. I will keep the context in a local so the buffer, the context and the `Graphics` can all be disposed once the buffer has been rendered into the bitmap, and hand back only the bitmap.

The loop that shows `TestImage` frames assigns a new bitmap to `pictureBox.Image` each step and drops the previous one. I could make `TestImage` reuse a single bitmap. But every frame is drawn from `image2`, and the picture box needs a live image between updates, so the simpler option is to dispose the frame being replaced. The one edge case is that the shown image may be `image2` itself, which later frames still read, so I skip disposing in that case. The same check applies after the final swap to `image`. A `Graphics` in the drawing switch, the source bitmap `val` in the locked-bits blur's `finally`, and the `Graphics` in the resize helper all get disposed too.

`ShowBlur` is documented as adding R, G and B down each column, and it really does that: `num2`, `num3` and `num4` accumulate, and `Color.FromArgb` throws `ArgumentException` once any sum passes 255. Clamping the sums would stop the exception but would turn the picture white, which is not a blur. I will instead set each pixel to the mean of itself and its four neighbours. The loops already stay one pixel in from every edge, so the neighbour reads stay in range, and the mean of five bytes can never exceed 255. The summary comment needs rewriting to match.

Disposing the first file's copy in the wall transition assumes it is no longer the displayed image by then. It is assigned to `pictureBox.Image` when that is null, so I need to check that the loop has always replaced it before the method returns. Otherwise the picture box would end up painting a disposed image.

For tests, I would check that the blur of a uniform image leaves its colour unchanged, and that a bright image no longer throws. A hand-checked 3×3 patch should give the five-point mean. I would also render the label over a two-tone background and confirm the sampled colour comes from the region the label covers. Running many transitions in a row should leave the process's GDI object count flat.